The item info screen's hashtag button needs the item's tags, and separately the ones that are hashtags, to choose which tag to browse. The screen's configuration cannot provide them today. It should, and an item without tags, or no item at all, should still work.

The configuration already knows its Item and shows the hashtag button whenever Item is not null. The hashtag handler, though, reaches for a static Configuration.GetCategories that takes an ItemInfo, and I am moving it off that. I'll put the lookup on the configuration itself with the same two out parameters, the full tag list and a space-separated hashtag string, so the caller's shape barely changes. Categories is a fresh list copied from Item.Tags, so a caller can't change the item's tags through it. When Item or its Tags is null I fall back to an empty array. That gives an empty list and an empty string, and the caller then uses the item name.

Hashtags are the tags that begin with "#". They keep the '#', since the caller strips it for analytics, and they keep their order, joined by single spaces. The caller splits on spaces, so a tag with spaces inside would split into extra entries. That probably needs a look. A test should pin these cases: a null item, a mix of plain and '#' tags giving only the hashtags in order, and categories holding every tag.